The LuaInterface bridge code is cluttered with throwaway locals. In the argument marshalling that converts Lua stack values into a C# parameter array, each type branch reads into a temporary and then copies it into the array. Elsewhere there are unused variables such as a hook return code, debug pointers and a stack-top reading. This makes the code noisier than it needs to be and produces compiler warnings. The wanted outcome is a tidier bridge with the same runtime behaviour. No public API should change.

Right now the parameter marshalling loop checks each parameter's type against String, Double, int, Int64, bool and Dictionary<string, object>. For each match it reads the value (from the Lua stack at index i + 1, or through fnGetTableValue for the dictionary) and puts the result in a named local such as s, lValue, bValue or value. On the next line it assigns that local to oArry[i]. The local is never used again. The int and Int64 branches cast the result of lua_tonumberx, and the comment says that cast truncates toward zero.

I'm going to assign each stack read straight into oArry[i] and keep the casts exactly where they are. That way int still truncates and Int64 still converts from the double. I considered collapsing the branches into a type-to-reader table, but that would change behaviour and control flow for the List, out and other branches. This is meant to be a cleanup only, so I'm leaving the if/else chain as it is, along with the comment about truncation.

The same cleanup belongs in the companion file. There I drop the n temporary around fnSetFunToLua and pass lOutput.Count + 1 directly to lua_pop. I also stop storing the lua_sethook return value and remove the unused pan pointers and the gettop reading t. None of these locals feed any later logic, and I should double-check that for each one. One thing to watch is that boxing stays the same: an int assigned into an object array still boxes as int, not double. A test should call a registered method with string, double, int (for example passing 2.9 and expecting 2), Int64, bool and table arguments. It should confirm that the values and their runtime types are unchanged.